The beam screen shows the shear and moment diagrams along the span, but nothing about how those forces act inside the cross-section. For a chosen section, such as a W12x26, I want to see the bending stress and the shear stress over the section's height at the ruler position, worked out from the section's real outline. This lets users check extreme-fibre and web shear stresses directly instead of calculating them by hand.

Today the screen's test checks the shear and moment rows (V = 5000, M = 5000 ξ, V = -5000) and nothing else. No part of the screen turns the internal forces at the ruler into stresses over the section. The data for that already exists. The section's shape model, from CrossSectionHelper.shapeModelFor(...).calculateProperties(), gives Ix and the extreme fibre distance. The WebFlangeSectionInfo gives depth, flange width and thickness, and web thickness. So the new plots should be built from these properties rather than from hand-coded section formulas.

I plan a sectionStresses part on the screen with pages for the bending stress at the top and bottom and for shear stress. In each range, x is the height coordinate and y is the stress. Bending has to follow −M·y/I, so the fibre farthest up is in compression and the stress is linear through zero at the neutral axis. Shear has to follow V·Q/(I·t). Because t jumps from flange width to web thickness, the shear curve peaks at the neutral axis in the web and drops to zero at the outer fibres. The bottom bending page should produce two ranges. That is probably because the profile splits into more than one piece, and the reason needs a look when I build it.

The test sets M = PL/8 and V = −P/2 at the ruler. It checks the top and bottom fibre values against M·c/I and every bending point against the linear law. It also checks the count of bottom ranges and that shear is zero at the top fibre. For the shear peak I compare against Q computed from a flanges-plus-web idealisation. I allow 1% because the real outline, probably with fillets, gives slightly different Q and t near the neutral axis.